In RequirementTiledItem, GetThumbnail and ConvertString hold the looked-up tiled item in a local named `back`, which says nothing about what it holds and makes the code harder to read. The variable should be named for what it is. Behaviour must not change.

Both GetThumbnail and ConvertString look up a TiledItem through the StorageManager's tiledItemCollection using requirement.SubType. Each keeps the result in a local called `back`, then returns ItemInfo.Thumbnail or ItemInfo.Name, or null when nothing is found. The name `back` is unclear and hides what the value is. The same cleanup is going on in other classes, where names like `num`, `current` and `component` become `cashPrice`, `missingItem` and `slider`. I will rename the local to `tiledItem` in both methods. I will not pull the lookup into a shared helper, because this is meant to be a readability pass only.

Nothing outside each method can see the local, so no other code has to change. The null check and the two return values stay exactly as they are, including returning null for an unknown SubType. A test would only need to confirm that both methods still return the item's thumbnail or name for a known id, and null for an unknown one.